The step-by-step "walk the recipe until a step of this type is open" loop is copied into several test classes, such as the lunchbox and placing step tests. Copies can drift apart. There should be one shared way to reach a later step, used by every step test.

Today the lunchbox step tests' ContinueTo<TStep, TView> runs its own loop. It asks RecipeManager.Instance for the current step and, while that step is not a TStep, calls GoToNextStep and runs one EngineHost frame. After the loop it runs two more frames and then returns the current view from FlowManager. The placing step tests have a private WalkTo<TStep> with the same body, except that it returns the step. I want one protected static ContinueTo<TStep> on the StepTest base class that returns the step. The lunchbox helper then only has to call it and cast the CurrentView, and WalkTo goes away. The placing test that used WalkTo calls the base method instead.

I keep the two-generic lunchbox overload rather than folding the view cast into the base class. Its callers want the view, not the step. The loop, including the two trailing frames, stays exactly as it is, so tests behave the same. One edge case stays as before: if the recipe never reaches a TStep, the loop has no bound. The existing lunchbox and placing tests should still pass unchanged.

The lunchbox file no longer needs System.Reflection, so that using line can go, though I still need to confirm nothing else in it uses reflection.